The batch-edit window's code fetches every tab header, validation message and log text through a helper whose class and method names are unreadable. Anyone maintaining this window cannot tell at a glance what those calls do, and searching for or reviewing uses of the text lookup is painful. The same helper is used across many other editor files. I want these call sites to use a clearly named lookup helper instead. Nothing the user sees should change: the same text ids must produce the same headers, dialogs and log entries as before.

Today this window calls qUirGUKFYBLL0lwdRZ.aib9kWEU9k7TIgyaqy.jsp4OmhFN81 with an integer id wherever it needs text. On load it branches on whether mDataType is EDataType.Plan. For a plan it sets the TabItem_Select and TabItem_Contain headers from ids 157 and 177. Otherwise it uses 193 and 221. When saving, it shows a MessageDialog if mPlanIndex is null or empty (273). It also shows one if the select editor's trimmed text is blank (297), and one if the contain editor's trimmed text is blank (337). Each catch block logs through LogHelper.Log.Print.Error with its own id: 245, 355, 385 and 437. None of that logic is the problem. The problem is that the name of the lookup tells a reader nothing, and it repeats in every file that needs localized or stored text.

The fix is a pure rename at the call sites. Every jsp4OmhFN81 call becomes Hidden.Text on the readable helper class, with the same integer argument. I keep each id exactly as it is, because the id is what selects the string. Changing even one would silently swap a header or a dialog message. The (object) casts in front of the header assignments and the Error calls stay as they are, so overload resolution does not shift.

I considered two other approaches. One is a using static import so the calls shrink to a bare Text(...). The main-window file does exactly that for its tab-name comparisons. In this file, though, the calls sit next to MessageDialog.Show and LogHelper calls, and a bare Text is ambiguous to a reader and could clash with WPF members named Text on the window's controls. So here I keep the fully qualified form, as the upload and import files do. The other approach is to replace the ids with literal strings. That would mean resolving every id by hand and checking each one, for no gain in this task, and it would split this file from the shared lookup the rest of the project uses.

The rename has to be complete across the project, not just in this file. The upload export code builds its file name, DefaultExt, Filter, task title, CSV header fields and messages through the same lookup. The main-window tab selection compares tab names against looked-up strings. The import panel also calls a sibling method on the old class, which becomes Hidden.Check with unchanged arguments. If any file still refers to the old class after it is renamed, the build breaks. Still, I should search the whole solution for the old names rather than trust that the visible files are all of them. Files that import the class statically need their using line updated as well.

For edge cases, the main-window comparisons match tab Name values exactly against looked-up text. The new method must return byte-identical strings, or tab switching will quietly stop setting DataTypeSenior and DataTypeSearch. The same holds for the validation paths in this window. A null or empty mPlanIndex must still stop the save with the same message before SelectParent is assigned.

A test should check that the new lookup returns the same string as the old one for the ids used here and elsewhere. It should check that the Plan and non-Plan branches set the expected headers. It should also confirm that the empty-editor and empty-plan-index paths still show their dialogs and return early.